On the queues screen, the rows for the other departments (the rayon name and people count built in code) do not render, so only the current department shows. Every department's row should draw with the app's font and line-height styling, and a test should confirm it.

The page builds each department's row in code. The Labels for the rayon name and the people count read FontSizeSubtitle1, SemiBoldFont, LineHeightLarge and FontSizeCaption from the page's own Resources dictionary. Those keys probably live in the application-level dictionary, not the page's, so the indexer lookup throws or returns nothing. Either way the row is never added, and names like Boulangerie never appear on screen. I'll read each of these four keys from Application.Current.Resources instead. That is the dictionary where app-wide style resources are defined. Copying the keys into the page would duplicate them, and a TryGetValue with fallback values would hide a missing key.

The casts to double and string stay the same, so each key still has to hold a value of that type. I should check whether other code-built views in this file use the same page-level lookup. The store test already checks that Boucherie shows and the home tile is hidden. It should also wait until another department's name, Boulangerie, is on screen, which proves the code-built rows render.